A few Unity scripts take detours to reach things they already hold. They use the untyped GetComponent with a cast, make a local alias of gameObject, or call .gameObject on a value that is already a GameObject. This is noise for readers. The request is to tidy these spots so the code reads directly, with no change in behaviour.

In Item.Start, parentReference is fetched with GetComponent(typeof(ParentReference)) and an "as" cast. The generic GetComponent<ParentReference>() returns the same component and reads more plainly. Pickup copies gameObject into a local "spawner" only to read spawner.transform.position. On a MonoBehaviour, transform is the same Transform, so I can pass transform.position directly to AddExplosionForce. The force, radius and upward modifier stay as they are, and isClaimed still fires before DeSpawn starts.

The same tidy-up fits elsewhere. RocketCrate destroys each entry with obj.gameObject. MenuBehaviour calls btn.gameObject.SetActive on a GameObject parameter. In MenuBehaviour, btn is typed GameObject, so the .gameObject hop is redundant. For RocketCrate I still need to check that destroyObjectsOnDestroy holds GameObjects. If it held components, Destroy(obj) would remove only that component and leave the object alive. A quick play test should confirm that pickup still pushes the item, frees the spawner slot and destroys the crate's extra objects.